Saving and loading a game loses the data tables that change during play. Examples are publisher confidence, theme and stage levels, assistant stats and object levels, so after a reload they go back to their defaults. The carry-over values for the next game are not kept in the settings either. A reloaded game should resume exactly where the player left it.

Save in AppData writes the player, people, room layout, works, camera, rhythm data and the seen fixed events, and the load side reads them back in the same order. Nothing in the data tables is written. Those tables are probably rebuilt from static data on load, so publisher confidence_, comTheme_ Lv, plan use counts, assistant params and the rest reset silently. The system settings record also drops localHighscore_ and the nextGame* carry-over arrays. I will append the mutable tables at the end of the save stream and read them back in the same order over the already-loaded tables. I will not re-serialize whole objects, because only the fields that change during play need to persist. PlanData.useNum_ has to become public so it can be written.

The carry-over block is null until a new game creates it. I will guard it in the settings with a leading 0/1 int.

The existing save/load test should set publishData_[0][0].confidence_ and comTheme_[0].Lv before saving, then assert those values after the reload. It should also check that nextGameComicCombiFirstFlag_ comes back equal to the original.